When a document gets a new version, its running workflow step needs to follow to the new file or folder. Only the active flow should move, and only once: asking for the same move again should be refused rather than silently succeeding.

I am only adding a test to WorkflowTestsRuns. The endpoint POST /api/workflow/steps/filefolder takes oldFileFolderId and newFileFolderId, and I want its behaviour pinned down. Starting from RunningAsync(), the document has a current step. I create a second DmsFilesFolder named "Cerere v2" in unit 1, flagged IsCurrentVersion, to stand in for the new version. The first move should return true. After it, /api/workflow/flows/{id}/active should report false for the old folder and true for the copy, so the step really moved instead of being duplicated.

The edge case I care most about is repeating the same call. The old folder no longer has an active step, so the endpoint should return false. Checking both active flags as one tuple keeps the before-and-after picture in a single assertion. Whether the controller already returns false here is something I still need to check when the test runs.